This class no longer builds against the current DBConnector, whose TrueFalseErrorType member names no longer match what its Select Case refers to. The password-request loader needs to compile again without any change to how error, empty and populated results are handled.

The loader switches on typConnection.dbcConnector.DatasetIsEmpty(dtsDataset). Its Case branches use TrueFalseErrorType.Error_ and False_. Error_ sends the exception to chlHandler.Err_Handler. False_ reads rows from the first table. The Case Else handles the empty case and returns the empty list. The same pattern appears in the other callers being updated (clsSMSLog, clsAuditLog, clsBatchPickJobLine, clsCustomerOrder), so the enum members are probably now plain Error, False and True. The trailing-underscore names no longer resolve.

I could keep old aliases in the enum, or compare against raw numeric values. Both would hide the real names and spread inconsistency across callers, so I am renaming the references in place. Bracket escaping should not be needed when the names are qualified. Behaviour must stay identical. Error still reports with MsgBoxStyle.Critical, False still fills the list, and the empty case still returns an empty list silently. A test should cover all three outcomes. The remaining DatasetIsEmpty callers in the project still need a look for leftover True_/False_/Error_ references.